Two problems in gameplay. First, when the game restarts itself after unpacking, the relaunch only works if the built .exe can be started directly and the path uses backslashes; it should also start on systems that run it under mono. Second, WeakSauce starts with three lives but a single death ends the game, so its extra lives are wasted. Any mode with lives left should respawn the player.

The restart code strips the extension twice to get the base name, then calls Process.Start on exe_path + "\\" + exe_name + ".exe" with "skip_unpack". That assumes Windows: it hardcodes the separator and expects the .exe to be launchable itself. I'll run "mono" with the program path as its argument, built with Path.Combine. I'll quote it so a directory with spaces stays one argument, and pass skip_unpack after it. The comment needs updating to say mono does the relaunch.

In the death handler, lives are decremented first, then the respawn branch runs only when play_mode is ActionRecipe and lives > 0. The other modes go straight to game over even with lives left. The tests expect ActionRecipe to start with 1 life and WeakSauce with 3. So the mode check does nothing useful for ActionRecipe and blocks WeakSauce. Tying respawn to lives alone is simpler and matches what the life count already says. One-life modes still end on the first death, because the count drops to 0. A test should start WeakSauce and kill the player once, expecting the Dying state with 2 lives. Doing the same in arcade mode should end the game.